The Forte service client's helper that turns request objects into JSON HTTP content is misspelled "Jason". The same misspelling appears in the IntegraPay REST client, and the QualelixEFT tokenization methods misspell "IntegraPay" as "Inetgra". These typos make the code harder to search and read. The names should be spelled correctly across these payment-processing classes, with no change in behaviour.

In the Forte service class, a static generic helper named JasonContent creates a DataContractJsonSerializer for T, writes into a MemoryStream, and returns HttpContent. PostAsync, PutAsync and DocumentContent call it; DocumentContent wraps the result in a MultipartContent and adds a form-data disposition. The name is a typo for "Json", so anyone grepping for JSON serialization misses it. I'm renaming the helper to JsonContent and updating its three call sites. The body stays the same, so the serialized payload and headers shouldn't change. The helper is static and probably private to the class, so I don't expect callers outside it, but a solution-wide search for JasonContent is still worth doing.

The IntegraPay REST client has its own private JasonContent with the same misspelling. It is used by login, PostAsync and PutAsync, so I'll rename it the same way in the same change to keep the two clients consistent. The QualelixEFT methods spelled "Inetgra" are fixed alongside it. This is purely a rename, so the check is that everything compiles and existing request-building tests still produce identical JSON bodies, including the multipart document upload.